The help-line drawing method in DrawHelpLines uses cryptic local names: go2, rby, nb and r. Readers have to stop and work out what each one holds: the child sprites, the rigidbody, the Bezier path and the smoothed points. We want these locals renamed to say what they are, as part of a wider naming cleanup. Behaviour must stay exactly the same: same hidden sprites, kinematic body, colors, width and vertex positions.

The method creates a DrawLinePrefab instance tagged "HelpLines" and collects its child SpriteRenderers into go2. It hides the first two, gets the Rigidbody2D as rby and makes it kinematic. It then smooths rline.line through a BezierPath called nb, using bezierScale. The result comes back from GetDrawingPoints2 as r, and each point is copied into the LineRenderer. None of those local names tells the reader anything. I'll rename go2 to pointsLine, rby to body, nb to bezier and r to drawingPoints. I'm leaving go alone, because it is used in ordinary Unity style and the comment already explains what the prefab instance is. polyCollider and line are already clear.

This is purely a local rename, so I'm not restructuring anything. The hard-coded indices 0 and 1 stay, and so does the assumption, documented in the comment, that the prefab has at least two child sprites. Tightening that assumption is a separate concern. The variables are method-local, so no other code can refer to them and nothing else needs updating for this rename. Other naming fixes in the project, such as bombPieces and FindTextField, follow the same theme but are independent. There is no new behaviour to test. A quick check is enough: drawing a help line should still produce a kinematic, sprite-hidden object whose vertex count and positions match the Bezier drawing points.